The out variable that receives the native exception pointer from il2cpp_runtime_invoke has a different meaningless name in each wrapper: value, zero, arg, result. Readers cannot tell at a glance that it holds a possible exception. One clear, consistent name across the wrappers is wanted.

In the JudgeOverrule constructor the local that receives the exception pointer is called value. It is passed as the out argument to il2cpp_runtime_invoke and then checked by Il2CppException.RaiseExceptionIfNecessary. The name suggests a return value. The real return is intPtr2, so anyone reading the method can mistake which pointer to check. Other wrappers have the same problem under the names zero, arg and result. I'm renaming the local to exc, the same name the other wrappers are getting.

The rename is purely local: only the declaration, the out argument and the RaiseExceptionIfNecessary call change. Behaviour stays identical. The pointer is still checked right after the invoke, before anything else happens. This constructor has no name collision to worry about. The companion wrappers need the same rename, and any I haven't reached still need a look. No new test is needed; the existing build and exception-propagation behaviour should stay unchanged.